The attribute declarations on the PsUser object and its nested method classes pass the wrong kind of value as the second constructor argument. That argument is a show width for display, but here it receives version tags cast to int (DS20 on the object attributes, DS25 on InstanceId, Filter, Pagination and Sort). The doc comment also calls the argument a version tag, so readers are misled about what it controls. Every PsUser attribute should carry a show width of 20, and the comment should say what the argument really is. Wire names, flags and labels must stay the same.

Each static attribute on PsUser is built from a wire name, a second integer, a boolean flag and a display label, with some types taking extra arguments such as an enum list or string length bounds. The summary comment above them says the second integer is a version tag. Every object-level attribute, from gAuthenticationType through gPrivilege, passes (int)VersionEnum.DS20 there. The nested method parameters gInstanceId, gFilter, gPagination and gSort pass (int)VersionEnum.DS25.

That argument is really a show width, so these declarations are wrong in meaning. Whatever reads the width gets the integer behind a version enum member, and I have no reason to think that number was ever chosen as a display width. The same misuse probably appears across the API objects. In sibling files the slot holds OR-ed AccessRightValues flags or AccessType.READ, while some files already pass plain literals like 25 or 15. So this is a family of declarations that confused the slot with other concepts, and PsUser is one member of it.

The fix is to pass a plain width of 20 in every PsUser declaration and to reword the comment from "version tag" to "show width". I could introduce a named default-width constant, or keep an enum and map it to widths. But the files that already get this right just pass integer literals, so a literal 20 matches them and adds nothing new to the API surface. Changing the constructor's parameter type to reject enum casts would be more thorough, but it would touch every attribute class and every caller at once. That goes beyond correcting these values. The nested method parameters also drop from a DS25-derived value to 20, because I'm treating the width as a display choice unrelated to when the API member appeared.

Several things have to stay exactly as they are. The comment warns that GetName() is the key the property getters read from the object's string store, so none of the wire names ("AuthenticationType", "PoolQuotas", "InstanceId", "Filter", and the rest) may change. The boolean flag stays false on every declaration, the enum lists from GetList() stay in place, and the string bounds of 0 and -1 with empty defaults remain. The labels stay too, including the trailing space in "Phone ", which I'm not touching here. I also need to check whether anything reads the second argument expecting a version number, for example to gate attributes by server version. If such a consumer exists, swapping in 20 would change its behaviour, and that needs a look before I call this a pure display fix.

Beyond this file, the sibling objects need the same treatment. The EmUserGroup attributes and its Get and GetList parameters currently pass access-right flags in the width slot. The chargeback attributes pass AccessType.READ. In the storage center controller, the required flag is written as !REQUIRED rather than a literal false. Those should be brought to the same convention so the whole API reads consistently, but each is its own edit.

A test should build or reflect over the PsUser attributes and assert two things: every show width equals 20, and every GetName() still returns the original wire name. A round trip that sets a value through the string store and reads it back through the matching property would catch an accidental rename. The test should also confirm that the GetList method still accepts its optional Filter, Pagination and Sort, and that Get still accepts InstanceId, with the flag unchanged.